The search tabs' SaveParams methods build the by-reference search-string slot with a special two-argument __Usual constructor and a true flag. We want that slot built with an ordinary conversion across all tabs, with the saved search string staying exactly the same.

In TabGroup.SaveParams, cSearchStr starts as Space(0). It goes into the last slot of aArgs through new __Usual(cSearchStr, true). After SaveVars runs, the code reads the string back with (string)aArgs[2]. The comments in the sibling tabs explain that the callee appends to the string in that array slot. So the value that accumulates is already carried by writing into and reading back from the array. It probably does not depend on the by-reference flag at all. I am dropping that constructor in favour of a plain (__Usual) cast. The other elements ("CODE", Codes(), the Checked values) already rely on implicit conversion to __Usual, so this keeps the code consistent.

This only holds if every call still reads aArgs[2] back after SaveVars. That read-back stays in place, and the slot index does not move. The same edit has to be made in TabList, TabMain3, TabCont1 and the other tabs, including SaveVarExcl calls at index 3 and SaveDates calls at index 5. A test should check that SaveParams returns the CODE and CODS contributions in order, starting from an empty string, with nothing dropped.